Script exceptions, which Unity logs while play carries on, only fail a test when its author remembers to end it with a check that Host.Errors is empty. Many tests in MissionTests, BattleTests, ShopTests, MenuTests and BaseDefenseTests lack it or copy it by hand. Every test built on GameTest should fail when any script error is logged during its run.

Right now some tests in MissionTests, BattleTests, ShopTests, MenuTests and BaseDefenseTests assert Assert.Empty(Host.Errors) as their last line. That check is opt-in. A new test that forgets it silently passes through logged exceptions, and a test that fails an earlier assertion never reaches it. The shared base class GameTest already has a Dispose that runs Host.Reset() and deletes dataPath, so it is the natural single place to enforce the rule for every test.

I capture the errors into a string before Host.Reset(), because reset probably clears Host.Errors. Then I finish the cleanup, deleting the data directory, and only after that assert that the string is empty, using the joined errors as the message. Asserting last means a failure cannot skip cleanup and leak state into the next test. Joining with newlines makes the failure report list every logged error. After that, the per-test checks in these files are redundant and I drop them. A test should pin down that a test body which triggers a logged script exception is reported as failed, even when all of its own assertions pass.